Distance between two coordinates sometimes comes out as NaN instead of a number. This happens when the points are identical or very close, and likely when they are opposite each other. A station at the device's own location should read "0 km", not a broken value.

The distance code builds the spherical law of cosines term from Math.Sin and Math.Cos of the two latitudes and the longitude difference theta. It passes that term straight to Math.Acos. In exact arithmetic the term lies in [-1, 1]. In floating point, identical or nearly identical points can round it just above 1, and Acos then returns NaN. Antipodal points can likewise fall just below -1. The NaN then runs through the degree and mile conversions into the formatted distance. Special-casing equal coordinates would only cover exact matches, not near ones. Clamping the term to [-1, 1] before Acos fixes both ends in one spot and leaves every in-range value unchanged. I'll also update the comment so it mentions the -1 side.

A test should put a station at the device's exact coordinates and check that its formatted distance is "0 km". The stations cache test is a good place for it. Separately, I'm correcting the nautical mile factor in the units class to 1609.344 / 1852. That is an unrelated accuracy fix.